The map's location script drops precision and breaks on some stage names. Coordinates are cut to two decimals, so 55.751244 becomes 55.75 and the marker lands in the wrong place. A stage name with an apostrophe, such as "Driver's trips", ends the quoted JavaScript string early and the script fails. Coordinates should keep every decimal, and any stage name should stay inside its quotes.

The constructor builds StrScriptShowLocation with string.Format under _ciUS. It uses {5:f} and {6:f} for latitude and longitude, and the fixed-point default keeps only two decimals. stageName is dropped straight into '{1}', so an apostrophe, backslash or newline in it corrupts the JavaScript call. I switch the coordinates to the round-trip format R under the same invariant-style culture. That keeps full precision with a dot separator, and values print without trailing zeros, for example 61.402. A fixed format with a set number of places would still lose digits on some inputs and pad others.

For the name I use HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. An apostrophe then comes out as \u0027, which the script reads as a normal quote inside the string. The other parameters are integers and dates and need no change. Tests should check the exact full call with coordinates such as 55.16,61.402, and should check that "Driver's trips" appears encoded inside its quotes.